In the lobby's main page, only the single-player start and the treasure chest buttons do anything. Every other entry point on the hall is dead when tapped. That includes team organisation, the survival and fire modes, ranking, shop, bag, mail, friends, personal info, settings, the activities, first charge, month card, sharing, top-up and exchange. Players can't reach most of the game from the hall. Each hall button should open its own feature, the same way the chest button already opens the chest panel. This should also hold when a guest reaches the hall through the login flow.

Today `MainPanel` looks up two children during setup. `ButtonSingle` is wired to `OnStartSingle`. `ButtonChest` gets an inline listener that calls `ChestPanel.Instance().SetEnable(true)`. Nothing else on the hall is hooked up, so every other button on the page has no listener. The class summary also calls the page just "single mode and chest", which no longer matches what it holds.

The need is plain wiring: about two dozen more buttons, each of which opens one panel. Copying the chest's three lines (find, get `Button`, add listener) for every button would bury the panel-to-button mapping in boilerplate. I prefer a small helper that takes the child name and an action, so each entry reads as one line pairing a name with what it opens. I keep `ButtonSingle` as it is, since it goes to a named method. The chest moves onto the helper with the rest. The helper takes a `System.Action` rather than a `UnityAction`, so the calls use plain lambdas. Inside, it wraps the action in a lambda for `AddListener`, because the two delegate types don't convert into each other directly. That is also why the file now needs `using System`.

Most buttons just call `SetEnable(true)` on their panel's singleton. A few differ, and I follow what each panel already exposes. Survival and fire share `FireHallPanel` and call `RefreshData` with 0 and 1 respectively. Personal info opens `AccountInfoPanel` on `PageTab.PageTab_Person`. Share calls `SharePanel.Instance().InviteShare()` instead of opening a page. Whether the 0/1 argument to `RefreshData` is the right mode split probably needs a look inside `FireHallPanel`.

The main edge case is a missing child. `transform.Find` returns null when a name is absent, so `GetComponent` would throw during setup and leave the rest of the hall unwired. The hall prefab therefore has to carry every one of these exact names: `ButtonTeam`, `ButtonSurvival`, `ButtonFire`, `ButtonZD` and so on. I need to check the prefab and add or rename children where they don't match. Each listener is added once in setup. Any panel that gets rebuilt should not re-run this, or it would stack duplicate listeners. That also needs a look.

For tests, the new play harness can take a guest to the hall with `Play.ToHall` and address objects by '/'-joined paths from `UIRoot`. A test should click each hall button through its path and check that the matching panel becomes active. For survival and fire, it should check that `FireHallPanel` is refreshed for the right mode. For share, it should check that the share action fires. At least one test should pin down that the chest button still opens `ChestPanel`, since that behaviour is being folded into the new helper.